When a sprite sheet's width or height is not an exact multiple of the cell size, animated frames sample the wrong region: each frame is stretched and drifts across the texture. Each frame should cover exactly its cell in texels, however much spare space the sheet has.

Right now numU and numV come from integer division of the texture size by the cell size. The cell UV size is then derived as 1.0f / numU and 1.0f / numV. That is only correct when the sheet divides evenly. With a 100-texel-wide sheet and 30-texel cells, numU is 3, so each cell spans a third of the texture instead of 0.3. SetUVAnim repeats the same 1/numU and 1/numV maths for the offsets, so the error builds up with the column index. The V offset, measured down from 1.0, drifts the same way. I compute SizeUV directly as (float)w / texWidth and (float)h / texHeight, and assign uv.width and uv.height from it. I keep numU and numV only for counting frames and wrapping rows.

SetUVAnim must step by SizeUV too, or the size and the offset disagree. I still need to check whether the halfPixel shrink block touches SizeUV or only uv. If it changes SizeUV, the frame offsets would pick up the shrink as well. Cells larger than the texture still give numU or numV of 0, and SetUVAnim already returns early in that case. A test should use a sheet that does not divide evenly and assert the exact uv.x, uv.y and width for several indices. It should also check that an evenly divisible sheet gives the same values as the old formula.